The audio, video and photo family-group entities each carry their own private copy of the same tie-break helper. It appends the secondary sort columns to the row_number() ordering so that paged queries stay stable when sort values repeat. Three identical copies can drift apart, and any future entity keyed on two link columns would need a fourth. I want one shared tie-break behaviour that every such entity uses. The SQL generated for MySQL and SQL Server paging must stay exactly as it is today.

Each of the three family-group entities builds its paged query the same way, in both the MySQL and the SQL Server variant. It wraps the table in a subquery numbered by row_number() over(order by {orderby} {orderbytag}…). After the requested column it appends a tie-break from a private static GetTieBreak. That helper works like this: if orderby is DB_FAMILY_NAME it appends DB_PUBLISH_NAME. If orderby is DB_PUBLISH_NAME it appends DB_FAMILY_NAME. Otherwise it appends both, family first. That keeps the numbering deterministic across pages when many rows share a sort value.

The problem is not the behaviour but the triplication. The three bodies are character-for-character identical, and each depends only on two constants that every entity happens to name the same way. A fix in one copy would easily miss the others.

I'll move the logic into the shared abstract base where GetSelectTopFrom is declared, as a protected static method. It takes the sort column plus the two key columns as parameters instead of reading class constants. A base-class static can't see each subclass's DB_FAMILY_NAME and DB_PUBLISH_NAME, so passing them in is the simplest route. It also makes the helper reusable for any entity with a two-column key, whatever the columns are called. I prefer that to a standalone utility class, because the helper belongs with the query-building contract the entities already implement. The two call sites in each file, one per dialect, then call it with DB_FAMILY_NAME and DB_PUBLISH_NAME. I still need to confirm that all three entities actually derive from that base, since the unqualified call depends on it.

The edge cases should carry over unchanged. When orderby is empty or fails the field check, it still defaults to DB_FAMILY_NAME before the tie-break runs, so the result is ", publish". The photo entity checks fields with DB_NAME_FIELDS.Contains while audio uses IsFieldName. I'm not touching either check here. The comparison stays an exact string equality. So a column that matches neither key gets both appended, the same as now. Argument order matters: first must be the family column so the fallback still reads family then publish.

Tests should compare the generated SQL before and after for each entity and both dialects. They should cover orderby equal to the family column, equal to the publish column, some other valid field, and empty. They should also cover asc and desc, a limit of zero (the SQL Server top clause is dropped), and a start greater than one, so the skip value appears correctly. A unit test on the base helper alone should fix the three branches and the order of the fallback output.